The water geometry wrapper's WaveSpeedX, WaveSpeedY and WaveWidth getters wrap native calls in explicit (double) casts that add nothing. This noise makes the interop layer harder to read and review. The cleanup is part of a wider pass over the project, and the values these properties return must not change.

Each of the three getters checks m_pGeometry for null. When it is set, the getter casts it to GSGeoWater* and calls the matching Module1.pgsGeoWaterGet… function, then casts the result to double before storing it in result. In nearby helpers that build GSOPoint3d values and colors, the same kind of explicit cast is being dropped, so these three are probably just more of the same clutter.

Dropping the (double) keeps behavior only if the native functions return double, or a type that converts to double implicitly, such as float. I still need to check their declarations in Module1. If one returns something that does not convert implicitly, the build fails and shows the problem right away. If one returns float, the value is widened the same way with or without the cast. The null branch stays as it is. A test should read each property both on a live geometry and with no geometry attached, and confirm the values match what they were before.